Importing people from a CSV file in the import form has two problems. If no card type is selected in the list, pressing import fails instead of telling the person what is missing. It should ask them to choose the card type of the imported people and then stop. Also, when the import tool rejects many rows, the form can hang forever. All error lines should show up complete, however many rows are rejected.

In the import form's button handler, the card type comes from blankietyName[BlankietylistBox.SelectedIndex]. With nothing selected, SelectedIndex is -1, so the indexer fails. The existing comment even says the lookup needs a selection. I check for a negative index and show "Wybierz typ legitymacji importowanych osób." with the form's Text as caption, then return before any process starts. That puts the check after the file dialogs. The test in this file therefore answers the file dialogs first, then the single message box, and asserts that the stderr box stays empty.

The hang has a different cause. The handler redirects both streams, reads StandardOutput to the end, and only then reads StandardError. If the tool writes enough rejection messages to fill the error pipe, it blocks on that write. Meanwhile we block waiting for stdout to end, so neither side moves. I start ReadToEndAsync on the error stream before the synchronous stdout read, and take its Result afterwards. That is simpler than event-based reading and keeps the code order the same. I also put the Process in a using.

The test imports 1500 rows that all point to a missing photo. It asserts that the last row's message, "Wiersz 1501 (Adam Nowy1500): brak zdj", appears in the stderr box. That proves the whole error stream was read without deadlock. The test needs System.Collections.Generic for the list that collects message box texts.